Under Mono, the read-only grids for income, fixed and variable expenses and the points accounts misbehave when their table is empty. Focusing or clicking into an empty grid fails, and so does clicking after the last row is deleted. These grids are only for viewing. They should accept focus and clicks whether they are empty or not, and never offer a new-row line.

Today each DataView on the four tables (TabelleEinnahmen, TabelleAusgabenFix, TabelleAusgabenVar, TabellePunkteKonten) is created with default settings, so AllowNew is true. The grids bound to these views therefore treat the view as able to add rows. With an empty table, Mono's DataGrid probably tries to place the current cell on the add-new row, and that breaks focus and clicks. The grids are only for reading, and rows are added through the form's own inputs. Setting AllowNew = False on each view therefore matches how the grids are used. It also avoids the empty-table path, which a grid-level setting on every form would not handle as neatly. I also note the reason in a comment in German.

This alone does not cover deleting rows. Mono keeps the selection and current cell of a removed row, so the delete handler also needs to unselect the rows and unbind the grid while it removes them. The points grid needs a Refresh after its points change. Tests should focus each empty grid. They should also delete the last income row and then click into the empty grid, and check that the points grid repaints after Enter.